The synchronous convenience methods on the integrator-login API (delete, list, get by id, count, patch, post and put) accept an `operationIndex` argument but quietly ignore it. Every synchronous call ends up reported under the default index, while the async versions honour the value the caller passes. Anything that relies on the operation index, such as error handling, logging or telling calls apart, therefore behaves differently depending on whether a caller uses the sync or the async form. The synchronous methods should respect the `operationIndex` they are given, the same way their async counterparts already do.

Each synchronous convenience method in this API class takes `operationIndex` as its last optional parameter. It then calls its `WithHttpInfo` counterpart with every argument except that one. `DeleteSystemIntegratorloginsById` passes only `id` and `clientId`. `GetSystemIntegratorlogins`, the by-id and count reads, and the patch, post and put methods all stop at their data arguments too. The async wrappers, for example `GetSystemIntegratorloginsAsync`, already pass `operationIndex` and `cancellationToken` through. The comment there even points out that the sync path does not. So the parameter sits in the sync signatures but has no effect.

The cause is a plain omission in the forwarding call. The `WithHttpInfo` methods must accept an `operationIndex` of their own, because the async side passes it to the matching `WithHttpInfoAsync` calls. When the argument is left off, the inner call probably falls back to its default of 0 and records that on the request options. A caller who asks for a particular index on a synchronous call gets 0 recorded instead. An async caller gets the value they asked for.

The fix is to pass `operationIndex` along in each of the seven synchronous wrappers, so they mirror the async ones. I could drop the parameter from the sync signatures instead. That would make the signatures honest, but it is a breaking public API change, and it would leave sync and async out of step in the other direction. Documenting the parameter as ignored would keep a behaviour nobody wants. Forwarding the value is the smallest change and keeps the public surface exactly as it is. The comment in `GetSystemIntegratorloginsAsync` that contrasts it with the sync version also needs rewording, because that contrast will no longer hold.

There is little risk for existing callers. Anyone who never passes `operationIndex` still sends the default 0, so their behaviour does not change. Only callers who already pass a nonzero value will see a difference, and that difference is what they asked for. `DeleteSystemIntegratorloginsById` returns nothing and discards the response, but the index still matters there: if the index is recorded on the request and used when an error is raised, a failed delete should report the index the caller gave. I should check how the index is used downstream, probably in the exception factory or request options, before claiming more than that.

The same pattern shows up across the other API classes: marketing group contacts, survey options, and my-company time expense. Those need the same forwarding fix, plus removal or rewording of comments that describe the sync path as dropping the index. I need to go through every synchronous wrapper that has an `operationIndex` parameter and confirm each one forwards it. I should also make sure no comment still claims otherwise.

A test should call each synchronous convenience method with a distinctive nonzero `operationIndex` against a stubbed client. It should then assert that the request options carry that index, and ideally that the sync and async paths record the same value for the same input. A second case should call without the argument and confirm that 0 is still recorded, which guards the default behaviour. For delete, a stub returning an error status would show whether the raised exception reflects the given index, if the exception factory uses it.